Image thumbnails in the custom-fields details view can stop downloading for good. When a download batch fails or is cancelled by the caller, the view stays marked as "downloading", so every later refresh skips the download until the view is deactivated. Concurrent refreshes and deactivation can also race on the shared cancellation source: two batches may start, one run may cancel or clear another run's marker, or a disposed source may be used. Every run should release its marker however it ends, only one batch should run at a time, and deactivation should cancel cleanly.

The download routine guards itself with one field, downloadCancellationTokenSource. If the server connection is ready and the field is null, it stores a new source and links the caller's token to it. It then queues inline-image file attributes whose thumbnails are not cached. The marker is cleared only in two places: the Model-is-null early return and the end of a normal run, both through CancelAndDisposeDownloadToken. The comment says it plainly: if the batch throws or the caller's token cancels it, the source stays in place and blocks further runs until deactivation clears it. That is the stuck-thumbnail symptom.

None of this is synchronized. Two refreshes can both see a null field and start two batches. Deactivation can cancel and dispose the source between the assignment and the Token read in CreateLinkedTokenSource, and reading Token from a disposed source throws. The worst case is ownership. If deactivation clears the field and a new run stores its own source, the old run's completion path calls CancelAndDisposeDownloadToken and cancels the new run's source. The IsCancellationRequested check in that method only adds to the confusion. A cancelled source stays assigned, and because the check and the Cancel are separate steps, two callers can still both cancel and dispose.

I want a lock around every read and write of the field. Inside it, the download routine checks the marker, creates the source, and builds the linked source from a local reference to it, so nothing else can dispose the source in between. CancelAndDisposeDownloadToken becomes a swap: take the source out under the lock and set the field to null. Cancel and dispose then happen outside the lock, only by whoever took the source out. For the run itself I want a separate release step that runs in finally. It takes the run's own source and clears the field only if the field still holds that same reference, then disposes it. If the field has been replaced or cleared, the run does nothing, because the source now belongs to deactivation or to a newer run.

I considered keeping the existing cancel-and-dispose call in finally. That would reintroduce the cross-run cancellation, so a reference check is the right tool. With the release in finally, the special Model-is-null branch no longer needs its own cleanup and can simply return. The linked source is always assigned before the try, so its dispose no longer needs a null-conditional. Normal completion now disposes the source without cancelling it first, which is fine because nothing observes it after the run.

The sibling comments view model, DeviceDetailsCommentsViewModel, already takes a lock for the check-and-set. It has the same gaps: the linked source is created outside the lock, and it clears the marker only on success. It needs the same treatment, and I'll mirror the structure there. Lock with EnterScope probably requires the newer runtime the project already targets, since that sibling uses it.

Tests should pin down four things. A batch that throws, or that is cancelled through the caller's token, still lets the next call start a new batch. A call made while Model is null does not block a later call. Two overlapping calls start only one batch. If deactivation happens mid-run and a new run starts, the old run finishing leaves the new run's marker untouched and uncancelled. Calling CancelAndDisposeDownloadToken twice, or while nothing is running, should not throw.